The MM approval desk page no longer builds against the shared UI and data libraries. It still imports the old ALMERO namespaces and calls `Ui.Yazi` with parameter names the helper does not use. Clicking a pending kroki revision also passes the facility to the kroki page in a different shape from the rest of the app's kroki links, so the page may not open on the right facility. The page should compile against the current library names and use the same navigation arguments as other screens, so that approvers can open forms and revisions again.

The page builds three cards. The first lists pending application forms with checkboxes and per-row text. The second lists pending kroki revisions. The third lists chronic stations. It relies on `Ui`, `TabloSutunu`, `Cevir` and `Gezgin` from namespaces it imports as `ALMERO.Arayuz` and `ALMERO.Veri`. Those imports are probably what breaks the build. The other pages I'm touching in the same pass assume the UI helpers now live under `CY.Arayuz` and `CY.Veri`, so I'll switch both usings to match. I'm not introducing any new type here, only pointing at where the existing ones resolve.

The second problem is named arguments. In the form rows, `Ui.Yazi` is called with `muted:` and `size:` in several places: the finish timestamp, the facility name, the empty "—" placeholders and the shortened warnings text. The helper's parameters are Turkish, `gri` and `boyut`, just as elsewhere the table helper takes `onSatir`, `bos` and `altBilgi` rather than `noktaAt`, `bosMetin`, `toplam` or `satirTiklama`. Sibling pages have the same drift and I'm correcting it there too. Here I rename each `muted:` to `gri:` and each `size:` to `boyut:`. The values stay the same: 11.5 for the timestamp and warnings, 12.8 for the facility. Positional arguments and the `Ui.Rozet` calls don't change.

The third issue is navigation. The revision table's `onSatir` opens the kroki page with `new TesisArg<long>(revler[i].Id)`. Elsewhere, the field screen's "Krokiyi aç" button is being moved to an anonymous `new { tesis = tesisId }`. The kroki page probably reads a `tesis` property from whatever argument it gets, so a typed wrapper would either not be understood or would need its own special case. I'll use `new { tesis = revler[i].Id }` so every entry point to the kroki page looks the same. I could add `TesisArg` handling to the kroki page instead, but that would keep two argument shapes alive for one page. One thing still needs a look: whether `revler[i].Id` is the facility id or the revision row's own id. The old code already wrapped it as a facility argument, so I keep the same value and change only the wrapper. Still, the `revler` query should be checked to confirm it selects the facility id as `Id`.

There are a few edge cases. When `kalemler` is empty, the "—" placeholder must still come out muted, so `gri: true` has to stay on that call. The warnings cell has two branches, and only the real-text branch takes `boyut`. The gıda alanı badge and the "saati geçti" badge are passed as null when their condition is false, and that stays as it is. The table column definitions, `onSatir` for forms, and the empty-state messages are already correct and need no change.

Beyond this page, every call site that uses the old ALMERO namespaces or the English parameter names has to move in the same step, or the project won't compile. I'm doing that for the daily schedule, station history and stock tables, for the field page's empty message and kroki link, and for the accrual preview's footer. Any remaining kroki links should be checked so they all pass `tesis`.

For testing, the first check is that the build succeeds. Beyond that, a UI-level test should confirm two things. Clicking a revision row navigates to "kroki" with an argument whose `tesis` property equals that row's facility id. Clicking a form row opens "ziyaret" with the matching id. A rendering check could also confirm that the timestamp and empty placeholders come out in the muted style at the expected size.